The "None" entry in the voltage-restrained output dropdown gets its status icon from a bare literal image index. The signal entries are mapped by status, so the intent is unclear. It also breaks if the image list order changes. The "None" icon should be set by meaning, like the others.

The combo is rebuilt by clearing its items and adding "None" with value "None" and image index 0. It then adds one item per signal in _viewModel.InterfaceProtection.Outputs, each with an index from signalStatusToImageIndex(signal). The literal 0 is a magic number. Nothing says which picture it picks, and it quietly depends on the image list order. The same cleanup is happening elsewhere, where Switch.Status == 0 becomes a SwitchStatus.Open comparison.

I'll pass IMGINDEX_PRESENT instead. It is probably the same named index that signalStatusToImageIndex returns for a present signal, but I need to check its value. If it is not 0, the "None" icon changes, and I want to be sure "present" is the right picture for "None". Item texts and values stay as they are, so the binding and updateOutputs still match on "None". A UI test should check that the "None" item's image index equals that constant.